The curve components, OffsetOnSurface among them, still use the framework's old vocabulary. That includes the Rank.Primary and Rank.Nonary tiers, Requirement.Mandatory and Requirement.Optional on inputs, and Access.List on outputs. The framework has renamed these, so the components need to follow the current API in order to keep compiling and to keep appearing with the same ribbon importance and input behaviour.

OffsetOnSurface builds its Nomen with Rank.Primary and a rank value written as 5.0. It marks all three inputs (Curve, Distance, Surface) as Requirement.Mandatory. The related components use the same old names. OffsetToArea marks its optional Plane input with Requirement.Optional. PullCurve uses Rank.Nonary. Several analysis components declare list outputs with Access.List. These names come from a framework API that has since been renamed. In the new names, Primary becomes Vital, Nonary becomes Obscure, Mandatory becomes MustExist, Optional becomes MayBeMissing, and List becomes Twig. I am treating each rename as one to one. I am not rethinking which inputs should be required, so every input keeps its current obligation and its default value. In OffsetOnSurface that means the polyline, 0.5 and the box all stay. I also write the rank as the integer 5, to match the other components.

This is a sweep, so the other curve components have to change at the same time. In OffsetToArea, GetTolerance for the angle now takes an out parameter rather than ref. CurveTorsion no longer needs its Grasshopper2.Types.Standard using, so that goes too. Other components I have not touched yet probably need the same treatment. A successful build against the new framework is the main check. Beyond that, a test should confirm that OffsetOnSurface still shows its three required inputs with their defaults, and that it still produces the same offset for the default polyline on the default box.